Operator classes such as ColorGlossModeOp, NetworkIPPOp, FaxSystemFirmwareOp and BasedModelNameOp name their base class and its static helpers with a `DeviceController.` prefix, while new operators use the plain name. They should all refer to the base the same way, so the build stays clean as new types join the controller namespace.

ColorGlossModeOp sits in Fenvevo.Device.Controllers.DeviceController.Operators. It derives from DeviceController.OperatorImpl and calls DeviceController.OperatorImpl.GetEnumString and ParseEnumValue for the gloss switch enum. That prefix depends on `DeviceController` resolving to the enclosing namespace. The namespace is gaining types like Error, MappingLogicType, ServiceType and BrandNameHandler. If anything called DeviceController is ever found first during lookup, the qualified form could bind to the wrong thing or stop compiling. I probably should check whether that is already the case. The plain name OperatorImpl resolves through the enclosing namespaces and matches what MacAddressOp uses, so I will use it in the class declaration and at both static calls.

There is no behaviour change. GetGlossMode still turns cxData's integer into the ColorGlossModeSwitch string, and SetGlossMode still parses the value back. The same edit is needed in NetworkIPPOp, FaxSystemFirmwareOp, BasedModelNameOp and any other operator that still uses the prefix. A test should confirm that the project builds and that the gloss mode enum round-trips unchanged.